When a cloud API request fails, its completion handler reads the result even though the call failed, and that read throws. Likewise, a reply that is not valid XML throws from the shared completion path. In both cases the caller's callback is never reached. Failures should reach the callback as an error, so callers can handle them instead of crashing.

Every request style funnels into responseCompleted, which adds the reply length to APIUtil.downloadDataflow and parses the text. When parsing fails, the catch rethrows the parse exception. That breaks out of the shared tail before the caller is notified. The event handler further down checks only e.Cancelled and then goes on to read e.Result. Reading Result after a failed call throws, so a network failure also turns into an unhandled exception instead of a reported error.

I want to keep the single tail and feed errors into it. In the handler, if e.Error is set, I call responseCompleted with that error and an empty string, then return before Result is ever touched. In the parse catch, I assign the exception to error instead of rethrowing, so the normal callback path passes it on. I should probably check whether a server-sent error root could overwrite this, but a parse failure means no root exists to do that. With an empty reply, element stays null, as the doc comment already says. Other request styles probably need the same Error-before-Result guard, so I still need to look at them. Tests should cover three cases: a failed request delivers its exception, malformed XML delivers the parse exception, and a cancelled request still reports nothing.